On a guest's screen, other players' couriers are drawn only from interpolated, delayed history, so they lag behind what the host has already confirmed. Remote couriers should be shown at the display time but lead slightly toward the latest confirmed motion, so they look current.

Today RemoteCourier's Present at a display time passes defaults through to the older overload. It samples the pose from _history and applies it, with no knowledge of the newest confirmed frame or the live clock. The party presenter will walk each occupied seat other than this screen's own and have the seat's confirmed MotionFrame, live.Clock and the RopeShape in hand. So I want an internal overload that accepts those. If Root is missing or _history.TrySample fails, it returns false. Otherwise it asks _run.Position for the run alignment's short lead whenever the confirmed frame carries a positive Seconds, and falls back to the plain sampled position otherwise.

I am reusing Apply with snap false and the sampled pose's yaw rather than adding separate lerp logic here. That keeps rotation driven by history and moves only the position. The default frame (Seconds 0) must reproduce the old behaviour. A test should check that, plus the lead being applied only when a confirmed frame exists and the false return on an empty history.